The service locator can't resolve IProductStructureQuery, ISessionDataAccess or ITypicalElectricalService. Code in the business layer that asks for them fails at runtime. These three services need to resolve from the container the same way the other template and product services already do.

The business-layer module binds interfaces to implementations in one place. It already has template bindings such as ITemplateTypeManager for SCADA and document types, and IFilteredTemplateProvider to CompanyStandardHost. Product configuration bindings like ILibraryProductService come after those. Nothing binds IProductStructureQuery, ISessionDataAccess or ITypicalElectricalService. Any consumer that resolves them through ServiceLocator probably gets an activation error instead of a working object. The fix is to bind them to ProjectServiceProvider, NonLockingDerivedPolicy and TypicalSelectionSyncService. I'm putting them with the existing template-related bindings, ahead of the product configuration section. I'm keeping the plain Bind/To form without any scope, to match the neighbouring lines. Whether ServiceLocator.Singleton treats them as shared instances still needs a look.

I should also check that each of these types has a constructor the container can satisfy. Otherwise the binding only moves the failure from "no binding" to "cannot activate". The existing resolution test loops over a list of interfaces and asserts that ServiceLocator.Singleton.Get returns something assignable to each one. Adding the three interfaces to that list pins the new bindings down.